In the request handler, the variable that holds the optional Request/Scan/Ttl node is named `seconds`. The name suggests a duration value rather than an XML node, which misleads anyone reading the ttl logic. Rename it so it says what it holds, with no change in behaviour.

Today the handler looks up "Request/Scan/Ttl" into an XmlNode called `seconds`. If the node exists, it assigns int.Parse of its InnerText to `ttl`; otherwise `ttl` keeps the value it already holds. The name `seconds` reads as though it were the number itself, yet it is the node, and the actual value lands in `ttl`. Next to `identification` for the Id node the naming is inconsistent. I'll call it `ttlNode`, which ties it to the element and to the `ttl` it feeds. I don't reuse `ttl`, because that name is already the integer. The null check, the parse and the optional-Ttl comment all stay as they are.

This is a pure rename. A test should confirm that a request with Ttl sets `ttl` to the parsed value, a request without Ttl leaves `ttl` untouched, and the Id echo reply is unaffected. The related renames in the controls file are the same kind of readability cleanup and need no coordination with this one.